The analysis tests only cover running a macro that was written by hand; nothing checks that a macro saved from the program can be read back to give the same analysis. When someone saves their current analysis settings as a macro (the save dialog with every section chosen) and later loads it, the study type, organisms, one-per-patient option, data file and antibiotic criteria should all come back unchanged. A regression here would silently give users a different analysis than the one they saved, so a test for this round trip is wanted.

Today the Analyse helper does everything in one block. It starts the program and points s_applicationConfigPath at the test folder. It sets the laboratory configuration file to "labTST.T1" and asserts that ReadConfigurationFile succeeds. It allocates s_analysisFiles and writes analysis.mcr with the data file line plus the caller's lines. It then calls MacroAnalyses.ReadRunMacro with the DATA_ANALYSIS caller and expands the drug criteria through ParseDrugCriteriaAbridged. After that it runs BeginAnalysis and reads the result table from the session SQLite file. The loading part is exactly what I need a second time for a save-and-reload test, but it is tangled up with writing the file and running the analysis.

So I want to pull the loading into its own helper, LoadMacro, that takes a macro file name. It covers starting the program, reading the lab configuration, sizing s_analysisFiles, calling ReadRunMacro and parsing the abridged criteria. That is roughly what the analysis screen's Macros button does. Analyse keeps writing its own analysis.mcr, calls LoadMacro, and then declares its own locals for BeginAnalysis. Those locals include keep and first, which used to be shared with the ReadRunMacro call, and first was reset by hand. Declaring them fresh keeps first true without that reset and starts keep at false. I could have copied the block into the new test instead, but two copies of this setup would drift apart.

For the round trip I write first.mcr by hand. It has a data file, "Study = Isolate listing", "Organisms = eco", an antibiotic criterion "AMP_ND10 =R" and a first-isolate one-per-patient option. I load it, then call ExpertRules.SaveMacroExpertRulesParameters with save type "MACROS", a name, and a MacroSaveSelections with every section set to true. The ExpertRule array can simply hold one empty element. The writer goes to saved.mcr inside a using block, so the file is flushed and closed before it is read back.

The tricky part is state. Globals hold the loaded settings, so reloading without clearing them could pass even if the saved file were empty. Before loading saved.mcr I call InitializeAnalysis on Globals.Analysis, the analysis options, the alerts, the export files and the cluster detection options. That way, whatever comes back has to come from the saved file. LoadMacro calls StartProgram again. I should check that StartProgram does not itself restore settings that would hide a missing section; probably it does not. One detail I should still check is where `s_analysisFiles` gets filled. `LoadMacro` always allocates it fresh, so the data file assertion depends on `ReadRunMacro` filling it from the saved file.

The assertions should cover each section the hand-written macro set. The study should be AnalysisStudyTypes.IsolateListing. The first organism code should be "eco", with the arrays taken to be 1-based. OnePerPatientOption should be FirstIsolate. The first analysis file name should be "data.sqlite", so the saved file path is expected to split into folder and file name. The first drug criterion should compare as Resistant. The last one only holds if the criteria are saved in a form that ParseDrugCriteriaAbridged expands back the same way, which is exactly what a regression would break.

I leave the existing Analyse-based tests alone apart from the helper refactor. Their behaviour should not change, since LoadMacro performs the same calls in the same order, except that the writing of analysis.mcr moves ahead of the configuration read and StartProgram now runs a second time inside LoadMacro. That ordering shift is harmless because ReadConfigurationFile does not depend on the macro file.